The theory-based tests carry extra InlineData rows that mostly repeat paths other rows already cover, which makes the suite longer to read and maintain. The goal is to trim each theory, including the database value conversion theory, to a smaller set of cases that still covers the distinct behaviours.

The DatabaseValueConversions theory feeds each value through the DatabaseRoutines conversions and checks the string, int, decimal, double and bool results against defaults of "-", 7, 1.5, 2.5 and true. The "yes" row probably exercises the same path as the "x" row: both are non-numeric strings that give the fallback numbers and true, and "false" already covers a string that reads as a boolean. The -1 row is the only negative input, and it is the only numeric row that expects false. Dropping it loses that check unless it exists elsewhere, so I still need to confirm that before I remove it rather than assume it.

I am trimming rows instead of merging the theories or rewriting them. That keeps the method signatures and assertions unchanged, so the remaining null, "x", 12, 3L, 4.25 and "false" rows still pin down the default fallbacks, long widening, fractional values and boolean parsing. The same trimming applies to the other test classes. Where two statement-parsing rows overlap, one row with whitespace padding and a tab can replace both. The DBHelperParameter calls now pass the third argument explicitly, so that constructor usage also needs a check when those tests are updated.